The snowman face options are being renamed. Smile and Grin no longer describe how the faces are drawn, so the face enum now uses Classic and Happy. The elves' random snowman builder still refers to the old face names and has to follow the rename so the project keeps compiling.

In Elves, the random look is built by picking a hat from a three-slot array that includes null. The face comes from SnowballRandom.Coin(), choosing between SnowmanFace.Smile and SnowmanFace.Grin. The arms are picked the same way, the outfit from a three-slot array that includes null, and the four parts go into a SnowmanLook. Because the enum members are being renamed to Classic and Happy, the old references stop resolving. So this builder has to name the new members and keep the same fifty-fifty coin split. I am assuming Smile maps to Classic and Grin maps to Happy, so each face keeps its side of the coin.

I keep the face choice on Coin() rather than changing it to the indexed-array style used for the hat and outfit. That keeps the edit minimal, and there is no null option for the face anyway. Other places that match on or serialize SnowmanFace, such as rendering or saved data, probably need the same rename and still need a look. A test should check that generated looks only ever carry Classic or Happy faces.